In the teams grid, ticking or unticking a team's fee box does not reliably update that team's payment. The team should be marked paid or unpaid as soon as the box is clicked, without leaving the cell first. Editing other cells, adding teams or filling the grid from code should never touch payments. Fees are tracked from this grid, so a wrong or late payment state is a real problem.

Today GridControl1 has two handlers. OnTeamCellDirty commits any dirty current cell. CellValueChanged is wired straight to ToggleTeamPayment. So ToggleTeamPayment runs on every committed value change in any column, whether the user typed a name, a team was added or code filled the grid. As I read it, ToggleTeamPayment is meant only for the payment checkbox, so running it on all those other changes probably gives wrong or repeated toggles. The forced commit also runs for every column.

I want to react only to a real click on CheckBoxColumnOne, so I'll handle CellContentClick and check that the column is that one and RowIndex >= 0, which skips the header. When that event fires, the cell is still in edit mode, so I read the new state from EditingCellFormattedValue through IDataGridViewEditingCell. Then I cancel the edit so the grid isn't left dirty, write TrueValue or FalseValue into the cell myself, and call ToggleTeamPayment once. Both old handlers go, and OnTeamCellDirty goes too. Since ToggleTeamPayment is now called with DataGridViewCellEventArgs, I still need to confirm its signature accepts that. A test should simulate a real mouse click on the fee cell and check that the team's payment changes at once. It should also check that adding teams or editing a name cell leaves payments as they were.